When a grid row is refreshed for an order item that is not the currently selected one, for example when a suit's main line is updated, its discount is written to the selected item. The refreshed item keeps a stale discount while the selected item gets a wrong one. The discount should always go to the item whose row is being refreshed.

The row-refresh routine takes an `orderItem` and fills the matching grid row with unit, amount and discount. It then writes `discount` onto `_orderItem`, the current item, and not onto `orderItem`. The code already has a comment admitting that these two can differ, as when UpdateSuitMain refreshes the main line. In that case the main item's `Discount` stays wrong and the selected detail line's `Discount` is overwritten. The same mix-up happens in the `RowState` switch case that blanks price and discount, sets amount to the suit amount when there is one, and sets the discount to 0. That case carries the comment about changes during returns.

The fix is to assign `Discount` to `orderItem` in both places. The grid row and the model object then describe the same item. I could sync `_orderItem` with `orderItem` before the call instead, but that would move the selection. Other code paths probably also rely on `_orderItem` meaning the current item. Other callers that pass an item other than `_orderItem` probably need a look, to make sure they do not depend on the old side effect. A test should refresh a suit main line while a detail line is selected. It should then check that the main item's `Discount` matches its row and that the selected line's `Discount` has not changed. It should also cover the zeroed-discount `RowState` case.